The scanning frame always moves down by a fixed 2 units every frame, so its sweep speed cannot be tuned for different screens or designs without editing code. It should be adjustable per scanning frame, and the default should keep today's pace.

Right now `Update` subtracts `Vector3.up * 2` from `rectTransform.anchoredPosition3D` every frame. When y drops below `endPos.y`, it resets to `startPos`. The 2 is a literal in the code, so one sweep over 625.2 units always takes about 313 frames. I'll move it into a `speed` field that defaults to 2, so existing scenes behave the same, and use it in the subtraction. The wrap comment should say its frame count holds at the default speed.

I'm keeping speed as units per frame and not multiplying by `Time.deltaTime`. That would change both the units and the current pace. Speed should be positive: a zero value stops the frame, and a negative one moves it upward so the wrap check never fires. Tests should check that the default moves exactly 2 units per frame and still wraps to `startPos` after crossing `endPos`, and that a different speed changes the per-frame step to match.